After the airport evolves to a new level, transports keep dropping passengers of the old look on landing areas, while planes already drop the new level's passengers. Both should drop passengers matching the current level, so the scene looks consistent after an upgrade.

In the transport controller, OnDropPassengersOnLadingArea finds the selected landing area and hands itself to AirportSystem.Passengers.SendPassengersFromTransportToLandingArea. The transport's own Level is probably set once, when it is created or configured. So after an evolution that raises AirportSystem.Level, an existing transport still carries its old level, and the passengers it drops probably come from that stale level. Planes evidently pick up the new level. The simplest fix is to copy AirportSystem.Level into the transport's Level right before each drop. I prefer this to pushing level updates to every live transport on evolution, because it keeps the level correct at the only moment it matters. Transports already mid-route are also covered.

The test starts idle, sets Farm(0)'s dynamic model level to 1, refreshes the landing areas and steps the engine. It then runs for up to 40 seconds until Area(0) has both a plane passenger and a transport passenger waiting. It asserts that both objects are named "Passengers2(Clone)", so transport and plane drop the same level's passengers.